In the ScreenLauncher code that reads the DPI scale factors, the local variable holding the PresentationSource is named as if it were the composition target. This makes lines like compositionTarget.CompositionTarget confusing. The name should match what the object actually is, and behaviour must not change.

Right now the code calls PresentationSource.FromVisual(this) and stores the result in a local called compositionTarget. It then reads CompositionTarget.TransformFromDevice and TransformToDevice from it to fill _deviceToDipScaleX/Y and _dipToDeviceScaleX/Y. The math is fine. The trouble is the name: the object is a PresentationSource, and the real composition target is its CompositionTarget property, so every access reads as compositionTarget.CompositionTarget. That invites misreading.

I'm renaming the local to presentationSource, which matches the method that produces it, and updating its four uses. I'm not changing the logic. A null source or null CompositionTarget still goes to the existing catch (Exception), same as before. Since the variable is local, nothing else in the file or project needs to change, so a build is enough to check it. No new test is needed beyond confirming the scale fields come out the same as today.